The "Duplicate Features" check is unreliable. A polyline that shares its first vertices with another polyline but then runs on is reported as a duplicate. A two-point target that is a plain Line rather than a Polyline is not handled. Only true duplicates should be reported, whatever the curve type.

When the target has only two vertices, the code adds its midpoint to `Coll1`. It does this by casting the object to `Polyline` and using `Length`. For a `Line` that cast yields null, so the check probably throws. I'll cast to `Curve` instead, since `GetPointAtDist` lives there. I'll take the length through a curve-length helper, because `Curve` has no `Length` property. I still need to check that the helper handles every curve type that can reach this point.

The second problem is in the vertex-matching loop. `Targetoid` is added to `lstOIDs` inside the loop, right after `isdup = true`. So an early matching vertex records the object even if a later vertex fails to match and breaks out, probably leaving `isdup` false. I'll move the add to after the loop and guard it on `isdup`. The test should cover two cases. A polyline that extends past `a` and `b` must not be flagged, and a line along their first leg must not crash or be flagged. Only `a` and `b` should be reported, and the totals change to 7 features and "28.57".